The e-invoice calls (IRN generation, IRN cancellation, e-way bill from IRN, and fetching an IRN by document) all go to a gateway address that is written into the code. Any installation that reaches the gateway at a different host or port, or any move of the gateway, means editing the source and shipping a new build. The base address of the e-invoice gateway should come from the application's configuration, so each site can point to its own gateway without a rebuild. The login and the action calls should keep using the same paths after that base address.

Each of the three routines here follows the same pattern. It swaps "SellerGST" in the token JSON for the company's GST number, which it looks up from Master_Company through GSTR1B. It posts the token JSON to the login endpoint, then takes the token as the fourth piece of the response when split on double quotes. Finally it posts the input JSON with that token to the action endpoint: irn/cancel, eway, or get-irn/doc. Both URIs are built from string literals, and each literal carries the same fixed host and port. The IRN generation routine elsewhere in the module does the same thing with its own copy of that literal.

The problem is that the gateway location is compiled in. Six places in this file and two in the other repeat the same host and port, so a site with a different gateway needs a source edit in several places and a rebuild. The paths under the base (/api/v1/auth/login and the einvoice endpoints) are really part of the gateway's API, so they can stay in code. Only the scheme, host and port belong in configuration.

I could pull the literal into one module-level constant. That removes the repetition, but the address is still fixed at build time. The project already uses My.Settings for values shared across screens, such as Daily_DGV and Daily_ReportTitle in the daily reports, so a string application setting is the natural home. I'll concatenate it in front of each path. I won't use a database table for this: the value is about where this installation runs, not per company, and it is needed before any company-specific lookup matters. The setting must be added to the project settings, and its default should be the current address so existing installs keep working unchanged. The IRN generation routine in the other file needs the same edit, so that all four operations honour the one setting.

There are a few edge cases. If someone enters the base with a trailing slash, the result contains a double slash, and whether the gateway accepts that probably needs a look. It may be worth trimming a trailing slash, though simple concatenation matches the present behaviour exactly when the setting has none. An empty or malformed setting makes New Uri throw. How that surfaces depends on the surrounding error handling in each routine, which I should check, so the user sees a clear failure rather than a silent one. The token parsing and the GST lookup do not change.

A test should confirm three things. With the default setting, the login and action requests go to exactly the same URLs as before for cancel, e-way, get-irn/doc and IRN generation. Changing the setting redirects both the login and the action call of every routine. A base value with a trailing slash should also be exercised, so its behaviour is known rather than assumed.